The `IndexOf` lookup in the pumaKIOSK_DB collection keeps its loop position in a variable called `iRowCount`. The value is the index of the row being compared, not a count, so the name misleads anyone reading or maintaining the search. Rename it so the name says what the value is. The method should return exactly the same results as today. This is part of a wider pass to fix misleading local names.

Today `IndexOf` sets its local to -1, sets it to 0 inside the try, and walks while it is below `Count`. At each step it compares `Firma`, `KaynakTip` and `IslemKod` with `CompareTo`, and `KaynakID`, `KullaniciID`, `IslemZamani` and `KalemNo` with `==`. On a full match it breaks out of the loop. It then returns the position if that is still below `Count`, and -1 otherwise. The variable holds the current row's position while the loop runs, so `iRowCount` is the wrong name. `iRowIndex` says what it is.

I will only rename the variable. The initial value, the loop bound, the comparisons and the result of the ternary all stay the same. So do the -1 return and the catch block. Because the variable is local to the method, no callers need to change. I still need to check that nothing else in the method refers to the old name. I will not touch the comparisons themselves, even though a null `Firma` argument would throw inside the try. That is a separate question.

The behaviour to keep is simple. A matching row returns its position, the first match wins, and an empty list or no match returns -1. The existing tests for this should keep passing without any change.